The report printing code is built against the classic MigraDoc and PdfSharp libraries, and the rest of the project is moving to the Core ports of these libraries. The printers should compile and produce the same PDF reports under the Core libraries, so nothing in the project depends on the old packages any more.

This file imports the MigraDoc.DocumentObjectModel namespaces (Shapes, Tables), MigraDoc.Rendering, and the PdfSharp Drawing, Pdf and Pdf.IO namespaces. It also aliases Table to MigraDoc.DocumentObjectModel.Tables.Table, probably to keep it apart from another Table type that System.Windows brings in. With the package swap, these namespaces become MigraDocCore.* and PdfSharpCore.*. The type names appear to stay the same, so for this file I only need to rename the usings and retarget the alias. The alias still has to point at MigraDocCore's Table, otherwise the name becomes ambiguous or fails to resolve.

Other files need more than this. The PDF printer needs an image loader registered through ImageSource.ImageSourceImpl, AddImage now takes an ImageSource, and the PdfDocumentRenderer constructor loses its font-embedding argument. A sibling printer file needs the same using rename. The check I'd want is that a report with registers and coils still renders to PDF with the same layout and the same logo.